The launcher and its test harnesses spell out the same names and tuning numbers as bare literals in many places: the game exe name, the launcher exe and cache file names, the package part file name, the crash report folder, the Windows Error Reporting key and dump settings, the retry counts, the parallel download count and the package threshold. Renaming the game, rebranding the launcher or tuning the sync means hunting through several files, and one missed copy silently breaks the sync filter, game detection or crash capture. All of these should be defined once and read from there, with today's behaviour unchanged.

Today the sync routine builds the game path from the literal "IxnoFen.exe", skips root-level "CallaTo.exe" and "launcher.cache" in two separate places (the manifest file list and the package extraction loop), names the package partial file "IxnoFen-package.zip.part" twice, and hardcodes 3 download attempts in both the self-update loop and the per-file Worker, 6 workers, a 0.4 missing-bytes fraction and a limit of 6 network failures before the package is abandoned. The same names recur in the pipeline test, the crash test, the WER dump code and Play. Each copy has to agree with the others, and nothing enforces that.

The cause is simply that there is no single home for these values, even though Config already holds BaseUrl and LauncherDownloadName. I want to extend Config rather than introduce local constants per file, because the test harnesses and WerDumps need exactly the same strings as the sync code, and a constant private to one class would just move the duplication around. I plan to add GameExe, LauncherFileName, CacheFileName, PackagePartName, CrashReportDir, WerLocalDumpsKey, WerDumpCount, WerCustomDumpFlags, DownloadRetries, ParallelDownloads, PackageThreshold, PackageNetRetries and LauncherVersion, with defaults equal to the current literals: 3, 6, 0.4, 6, 10 and 0x1160, among others. The existing comments about three attempts, up to 6 workers, the 40% threshold and the seventh failure giving up stay true only if those defaults hold, so I keep them as they are.

One spot needs care: the self-update ManifestFile gets its Path from the download name rather than the local launcher file name. That fits the URL it is fetched from, but I still need to check whether DownloadTo or anything it calls relies on lf.Path matching the on-disk name. The root-level filters, by contrast, should use LauncherFileName, since they compare against the installed file.

Edge cases come from the comparisons. The retry loops run while attempt is at most DownloadRetries and sleep only while attempt is below it, so a value below 1 would mean no attempt at all; ParallelDownloads below 1 would break the claim that at least one worker starts. PackageNetRetries is compared with "greater than", so the give-up happens on failure N+1, and the backoff cap of 10 s stays literal. WerDumps.KeyPath is a static readonly built from Config, so the Config members should be const to avoid static initialisation order surprises. The Pegasus.exe check, the thread name and the "launcher.cache written" log label stay literal.

Beyond this file, Play, WerDumps, the pipeline test and the crash test switch to the same Config members, and the pipeline test's log line reports Config.LauncherVersion instead of "1.4.0". I still need to look for other remaining copies of these strings, such as installer or shortcut code, before calling it done.

A test should pin down that behaviour does not change: the full pipeline test still installs, leaves no .part files, writes the cache and excludes the launcher exe; the crash test still finds reports in the same folder; and WerDumps writes the key under the same registry path with the same DumpCount and CustomDumpFlags. A quick assertion that each Config default equals the old literal would catch accidental drift.